The background tests build their fake downloadable pictures in two places. One test spells out by hand the same steps the shared background helper already performs: write a blank PNG of a given width to the temporary cache, then wrap it in a file-backed texture reference inside a list node. I want that setup to exist in one place so the two copies cannot drift apart and further tests can get a bare node the same way.

Today NewBackground writes a width-by-2 blank Texture2D as PNG into Application.temporaryCachePath, builds a LinkedList of CocoAssetRefData with a TallenorTextureRefData pointing at "file://" plus that path and -1, then passes the texture and the node to Activator.CreateInstance on the SceneImageBackground type. The switch-before-download test needs the node on its own, not wrapped in a background, because it waits on castle.Value.IsDownloaded and then hands the node to SwitchLinkedAssetDataNode. It couldn't use NewBackground, so it repeated the same three lines inline.

I'll pull the node construction into a static helper that takes the file name and width and returns the LinkedListNode. NewBackground then just passes the helper's result to CreateInstance, and the test calls it with "bg_castle.png" and 5. I'm extracting a node-only helper rather than having the test build a throwaway background and read its node back out. A second background instance would carry its own download and cleanup state and muddy what the test asserts about releasing the picture on clean. The helper can be static because it touches no instance state. I'll add a short doc comment since the -1 argument and the file scheme aren't obvious.

Behaviour has to stay identical: same path, same PNG size, same ref data arguments, same node passed in. The test's RunUntil wait and the rest of its assertions stay as they are. Nothing outside this file needs updating.